When the bank filter is active, the SQL condition it builds is sometimes never closed. In some cases the bank code string and the bank-without-ledgers string end with no closing parentheses, and the bank-with-ledgers string does too. The generated query is then malformed. Every path through the bank filter should produce balanced, well-terminated clauses.

Inside the bank filter block, the code appends to lcBankcode, lcBankwithoutledgers and, in a later block, lcBankwithledgers. The closing text is added only in the branch that finds the end of the list: "))" plus " AND " for lcBankcode and lcBankwithledgers, and "))" for lcBankwithoutledgers, followed by a break. That closing sits under an if inside the loop. When that if is false, nothing closes the strings. The clause is left open, and later concatenation, such as the family or dealer filters that follow, produces invalid SQL.

I'll add an else to each of those conditionals. It appends the same terminators the existing close branch uses: ")) AND " to lcBankcode and lcBankwithledgers, and "))" to lcBankwithoutledgers. Matching the existing suffixes keeps the output the same whichever way the string gets closed. I still need to check what the if condition is testing, probably whether another bank entry follows or whether this is the only one. If the else can run more than once per loop, it could close the clause twice. A test should pin down the single-bank case and the multi-bank case, and check that the parentheses balance and " AND " appears exactly once at the end.